Looking up an OwnerDocumentType by id without supplying a session opens a new NHibernate session that is never closed, so repeated lookups leak sessions and their connections. The lookup should close any session it opens itself and leave caller-supplied sessions open.

Right now the method does `session ?? NHibernateHelper.OpenSession()` and hands the result to `ObjectDataAccess.GetItemById<OwnerDocumentType>`. When the caller passes null, the freshly opened session just goes out of scope, and the comment even admits it is never disposed. Every standalone call therefore leaves a session, and probably its connection, hanging. Callers like InsertOrUpdateOwnerDocumentType pass their own session and must keep it open for later work, so I can't wrap the coalesced variable in a using block, because that would dispose theirs too.

I'll split the paths instead. If a session was supplied, I use it and return. Otherwise I open one in a using block, and it is disposed even if the lookup throws. The existing catch still wraps both paths. One thing to check: if the entity is lazily loaded, touching unloaded associations after return would now fail, so callers relying on that need a look. A test should confirm a supplied session stays open after the call, and a standalone call closes its own session.